The butterfly flight code in the Butterfly MonoBehaviour keeps its state in fields named mFloat, mF1 and mF2. These names say nothing about what the values mean. To follow the update loop you have to work out that one field is the slerp progress and the other two push the arc's center down and sideways. The comment already explains the arc using those opaque names. The fields should have descriptive names so the flight logic reads clearly. Behaviour must stay exactly the same. This matches the naming cleanup going on in other gameplay scripts.

Right now mFloat builds up Time.deltaTime * timeScale every frame and is passed as the t value to Vector3.Slerp between startPos and targetPos. Both points are taken relative to a center. That center is the midpoint minus a Vector3 made from mF2 on x and mF1 on y. mF1 is a random value from 0 to 5, so the arc drops by a varying amount. mF2 comes from Random.Range(1f, 1f), so it is always 1, and it shifts the center along x. When the butterfly reaches targetPos, mFloat goes back to 0 and the two endpoints swap. So the names I want are flightProgress, arcDrop and arcShift.

This is a rename only. The private fields get new names, and every place they are read or written changes to match: the random setup in the start branch, the increment, the center offset, the Slerp argument and the reset on arrival. The comment that explains the arc also switches to the new names, so it stays accurate. I am deliberately leaving the odd Random.Range(1f, 1f) as it is. Replacing it with a constant or a wider range would change the design or the random sequence, and that does not belong in a naming pass. The fields are private, so nothing outside this class can be using them. If serialized scene data referred to them, it would be by field name, but they are not public or marked for serialization.

To check, the butterfly should follow the same curved path and reverse at the same moments as before. Arrival still depends on Slerp clamping t at 1 and on Vector3's approximate == comparison. The compiler will catch any reference I miss.